When the WhatsApp agent answers a report request with a PDF, such as contas a pagar for a month, the PDF header should name the company being answered, with its name and CNPJ. With several companies served one after the other, the header can show the wrong company or none at all, because the header data is not tied to the company of the request. Each company's report should carry its own header, and one company's details must never appear on another's. This matters because these documents go to customers and must identify their issuer correctly.

Today the message processor handles a query in a fixed order. Under `_lockConexao` it points `ConexaoSql.ConnectionStringOverride` at the company's connection string, or falls back to the "a" connection string from configuration, and then calls `CatalogoConsultasService.Executar` with the company id and connection. The PDF header does not take the company from that call. It reads the static `UTEIS.UteisEmpresa.DadosEmpresa`, and nothing in this path sets it. So the header shows whatever was loaded there last, perhaps by another company's request, or it is empty. The database override is scoped to the query, but the company identity is not.

The fix belongs in the same locked block, right after the override is set. I call `new UTEIS.UteisEmpresa(conn).LocalizarDados(empresa.EmpresaId)` so the company data is loaded for the company being answered. If it returns null, I set `DadosEmpresa` to null explicitly, so a company that cannot be found gets no header at all instead of the previous company's name and CNPJ. I prefer this to passing company data down into the catalog and the PDF builder. The header code already reads the static, and the processor already uses this lock to scope shared static state to one request, as it does with the connection override. I still need to check that `LocalizarDados` really fills `DadosEmpresa` when it finds a row. The null branch only covers the miss. I also update the comment so it says the header depends on this state too.

The edge cases are a missing company, handled by the reset, and two requests from different companies back to back. Because the lookup runs inside the lock and before every query, the second request replaces the first company's data. I keep the existing `finally`, which handles cleanup of the override, as it is.

The existing test calls `CatalogoConsultasService` directly, so it skips the processor entirely and cannot see this bug. I rewrite it to go through `ProcessadorMensagemService.Responder` with a `WhatsAppConfig` and an `EmpresaWhatsAppConfig` that points at the test database. Taking that path needs some setup: I create the WhatsApp message log and AI usage log tables, clear `whatsapp_mensagem_log`, probably so earlier test rows cannot affect the answer, and reset `ConnectionStringOverride` to null so the processor sets it itself. I also add a second company, LOJA BETA with its own CNPJ, and one payable for it, NF-771, copied from NF-881's row.

The test should check the first company's PDF for everything it already checked: file name, the `%PDF` prefix, supplier, documents, dates, amounts, totals, the title, and that NF-999 is absent. It should also find "EMPRESA PADRAO" and CNPJ 11222333000181 in the header. Then it asks the same question for the second company and checks that its PDF shows LOJA BETA, 44555666000172 and NF-771 and does not contain EMPRESA PADRAO. That second request is the one that catches header data carried over from the previous company.